PilotHead, the component that drives the rider's head joint, is hard to read. Its joint-limit code keeps declaring throwaway integer locals, reassigning them and casting them to float just to write a constant into a SoftJointLimit. It also uses vague names like refA and refB, and a redundant Transform cast when looking up the front wheel. Please clean this up so each limit value is plain to see where it is set. Head and parent joint behaviour must stay exactly the same, because this runs every frame and shapes how the rider moves and crashes.

Right now PilotHead's Update rewrites CharacterJoint limits in several places. When the rider is paralysed it sets lowTwistLimit to 30 and highTwistLimit to 40. When paralysis ends it puts them back to -10 and 0. In the turning branch it opens swing2Limit to 20 on the head joint and 60 on the parent joint. Then, each frame, it either shrinks both swing2 limits by Time.deltaTime*50 or clamps them to 0. Every one of the other constants goes through an int local (b, c, refA, refB) that is cast to float, and b and c are reassigned partway through. A reader has to follow the variable's reassignment to find out which number lands on which joint.

This isn't a behaviour bug. It's a readability problem that invites mistakes. With b reassigned between the low and high twist limits, it's easy to misread or edit the wrong value. In the decay branch, refA and refB hold the new head and parent swing limits, but the names don't say so. And the Start method casts the result of transform.root.Find to Transform, which it already is.

I'll assign the literals straight to sjl.limit. An integer literal converts implicitly to float, so 30, 40, -10, 0, 20 and 60 give the same float values the casts produced. I'll keep the copy-modify-write-back pattern on SoftJointLimit, because it is a struct and the joint property returns a copy. Assigning through the property directly wouldn't compile. I'll also keep the single reused sjl local in each block, since it's harmless. A helper that sets a limit by value might look tempting. But the limits are different properties (lowTwistLimit, highTwistLimit, swing2Limit) on two different joints, so a helper would need a delegate or a selector. That's more machinery than a handful of inline writes is worth. Naming constants isn't worth it either, since nothing else refers to these values.

For the decay branch I'll rename refA to headSwing and refB to parentSwing, which says which joint each one belongs to. Both still compute the current limit minus Time.deltaTime*50. The guard condition stays as it is: it tests only myJoint's limit, and the parent's limit follows the same path. In the else branch both limits get 0 directly. In Start I'll drop the redundant cast, so bikeWheel comes from Find(...).GetComponent<Rigidbody>() as before. If "TRIAL/Manubrio/FrontWheel" is missing, this still throws a NullReferenceException, just as the cast version would, so the failure mode doesn't change.

The edge cases are numeric. -10 stays negative, and the zero assignments are exact. The twist limits are still written before the early return in the paralysed branch, and wasParalyzed is still set and cleared in the same places. The comment above the turning branch about deltaTime-scaled torque stays accurate. The AddTorque calls don't change. Nothing outside this class should be affected, because only local variables change. The public fields and the riderAnim.animString assignment stay as they are.

A test should pin the joint limits in each state. After a frame with isParalized true, lowTwistLimit.limit should be 30 and highTwistLimit.limit 40. On the frame after it clears, they should be -10 and 0. After the turn branch fires, the head swing2Limit should be 20 and the parent's 60. A later frame should then reduce both by deltaTime*50, or set both to exactly 0 once the head's limit can't shrink further. Running this before and after the cleanup should give identical values.